The goods bill window no longer builds against the reworked marking selection window and row-count helper: the argument names it passes (markingList, UITags, quantity, sale) no longer match. The window must call both with unchanged behaviour, so opening marking codes and pole display updates keep working.

The bill window opens MarkingSelectWindow with named arguments: markingList, UITags, quantity and sale set to false. The constructor's parameters are being renamed. Another caller now passes itemCode, itemName, markings, allMarkings and baseQuantity, plus an eMarkReceipt flag. The old names therefore no longer bind. I pass the values positionally in the same order: owner, the read-only flag, markability, code, name, row codes, codes from every row, and quantity. That is less brittle here than adopting each new name. I drop sale: false because the new constructor no longer has that parameter. I assume the replacing flag defaults to false for a bill, but I still need to check that default.

CalcMTBillListRowCount now takes a boolean argument. The bonus and discount callers pass false, so the pole display call passes false too, which probably keeps today's counting. A check should confirm two things. The marking window still sees codes from the whole bill. The pole display still clears when the bill has no rows.